The test methods in the settings and SDK test class carry J-number prefixes such as J05_, J31_ through J36_. These numbers mean nothing to someone reading test output, and the method names no longer follow a single style. They also get in the way when tests are moved or renumbered. The wanted outcome is that each test name only describes the behaviour it checks, and the bodies and [Fact] attributes stay unchanged. Test lists and failure reports should read as plain descriptions, with no sequence code that has to be kept in step across files.

Right now every [Fact] method in SettingsSdkTests starts with a J-code before a descriptive name. Examples are J05_SettingsTabsLanguageFacebookRewardAndSavedValues, J33_GameVariablesAndFilesFromTheServerAndSavedForOffline and J36_SdkOnThisMachineUserInfoAndFacebookFriends. The descriptive part already explains what each test covers, such as plugin setup per project, analytics going through the transport, redeem codes against the server, and pricing reply parsing. So the prefix adds nothing. It is probably a leftover sequence or checklist number, and the numbers are not even in order in the file (J31 comes after J33).

I plan to just drop the prefix and the underscore from each method and leave the rest of the name as it is. I won't come up with new names. The existing ones are already readable, and a wider rename would make it harder to match the new names to the old ones in history or CI filters. I also won't just renumber the tests. That keeps the same problem and creates work to keep the numbers in order. The test bodies stay as they are, including the calls to MenuTests.Boot, EngineHost.Tap, ReplyServer, PluginsManager and Redeem. Nothing that calls them changes either.

Other test classes probably use the same prefixes. Since no other files are changing, I'll leave them alone and keep the change to this class. I need to check whether anything refers to these tests by full name. That could be CI filter expressions, skip lists, or docs that list J-numbers. Those would stop matching quietly and need updating. xUnit finds tests by attribute, not by name, so discovery is not affected. After renaming, no new test is needed. The check is that the test runner lists the same number of tests under the new names and they all still pass.